The symbology settings dialog no longer builds against the current imager SDK wrapper. It still uses the old result and setup-type names (IMG_RESULT_SUCCESS, SETUP_TYPE_FACTORY), and the wrapper now spells these differently. The form should compile and behave exactly as before: read the symbology's factory setup on load and after apply, report success the same way, and play the same feedback tone. This matters because the symbology component has to build with the rest of the project, and every dialog should use one consistent naming scheme.

This file handles a symbology that is either a range-style configuration or a flags-only one. It resets nResult to the success value and then calls ReadConfig with the factory setup on whichever object is active. After writing with WriteConfig(true) during apply, it reads the factory setup back so the form shows what the device holds. SetSymbologyId passes whether the result equals success to PlaySymSound. All of these use ImagerResult.IMG_RESULT_SUCCESS and SetupType.SETUP_TYPE_FACTORY. The SDK types now use ImagerResult.RESULT_SUCCESS and SetupType.ST_FACTORY, as the new BeeperConfig and OCR code do, so this file stops compiling.

The fix is a rename and nothing more. I map the old success value to RESULT_SUCCESS and the old factory setup to ST_FACTORY, and I change no logic. It is tempting to switch these reads to ST_CURRENT, since the OCR dialog reads the current setup. That would change what the form displays, though, so I keep the factory setup here on purpose. SymBitMask.SYM_BITMASK_ALL is already the spelling the struct code uses, so those lines stay untouched.

The OCR dialog in the same namespace is being updated alongside this, mapping IMG_ERR_OK to RESULT_SUCCESS and IMG_ERR_INVALID_PARAM to RESULT_ERR_PARAMETER. Any other forms in the component that still use IMG_ or SETUP_TYPE_ names need the same treatment, which I'll find through a project-wide build. A good test checks that selecting a symbology still reads factory settings and plays the success tone. It should also check that apply writes, reads back and shows "Apply Settings Successful", and that a failing read still gives a result other than success, so the failure tone path stays intact.